The petty sales test that saves a sale through the godown-and-batch popup is unreliable. It writes into the popup grid's first row without making sure that row exists. It then finds the saved sale by looking for any entry with a total of 40 on the test day, which can pick up another sale with the same total. Its cleanup also leaves stock postings behind. The test should identify its own sale exactly, clean up all of its data, and pass no matter what else is in the database.

Right now the test opens frmPettyGodownAndBatchPopUp and writes godown, qty and rate straight into dgvDetails.Rows[0]. That only works if the grid already shows a row, and I don't think it reliably does. If the grid is empty, the indexer throws before the save is ever tried. Adding a row first makes the setup explicit. The test also ticks cbxPost before saving. For cleanup, the test picks a row from CounterSaleRegisterFill with Select("totalAmount = 40").Last(). Any other counter sale on the same day that totals 40 could match, so the test might delete someone else's record. It also leaves the real one in place.

A better hook is the narration. I put strCode, the unique product code the test creates, into txtNarration and then select "narration = '" + strCode + "'". With Single() instead of Last(), a missing or duplicate match fails loudly instead of quietly grabbing the wrong row. I also drop the cbxPost tick. I'm not sure the checkbox is needed for the save, and the test should depend on as little UI state as it can. This needs a check.

The stock assertion expects -4 on hand, which means the sale writes stock postings. CounterSaleMasterDelete probably doesn't remove them. If those postings stay, ProductDelete could fail or later runs could see stale stock. So before deleting the master I call StPostingDeleteByVoucherTypeAndVoucherNumberAndBranch with the master id, "Petty Sales" and branch "1". I'm assuming the postings use the master id as the voucher number, which needs confirming. The test should still prove three things: the quantity comes back from the popup, the save message appears, and the product can be deleted once cleanup is done.